When several callers call UpdateInfos for the same new slot at the same time, some records can be lost. They get written into a per-slot map that is never stored. Concurrent writes to one slot's map are also unsafe. Every update should land in the slot's single stored map, without corrupting it.

Right now UpdateInfos calls MapInfoDict.TryGetValue. If the slot is missing, it builds a new Dictionary and calls TryAdd. That pair is not atomic. Two threads can both miss, both build a map, and only one TryAdd succeeds. The loser then writes its record into an orphaned map, and that record is silently dropped. The inner Dictionary<string, T> is also not thread-safe, so concurrent indexer writes on the same slot can corrupt it. I'll use GetOrAdd so every caller gets back the one stored map. The factory may run more than once, but only one result is kept and returned to all callers. Then I'll take a lock on that map around the write. Switching the inner map to a concurrent dictionary would also work, but it changes the stored type, and other code probably reads these maps. Locking on the map keeps the type as it is.

The replace-by-PatternName behavior stays the same. Readers of the inner maps, and LoadInfos, probably also need to lock on the same map if they run concurrently. That still needs a look. A test should fire many parallel UpdateInfos calls on one fresh slot, each with a distinct PatternName, and then assert that all of them are present.